Reading or writing a measurement in a given unit currently means building or looking up a unit object and passing it to the indexer. Users want to address the value by unit symbol (e.g. hef["mm"]) and by short names for the common mm, m, kN, N and kNm units. The aim is calculation and export code that is shorter and easier to read.

Today the measurement class exposes a single indexer that takes a MeasurementUnit<MeasurementType>, so every caller needs a unit object in hand. MeasurementBase<MeasurementType, MeasurementUnit<MeasurementType>> already has GetUnit(unitSymbol). I can add a string indexer that resolves the symbol through GetUnit and delegates to the existing unit indexer, so the conversion logic stays in one place. The named properties mm, m, kN, N and kNm, plus the Value_mm, Value_m and Value_kN aliases, route through that string indexer. Value(unit) is a method form of the unit indexer for callers that want one.

The interface needs the same members. Its doc comment should say that these names only hold where the measurement type has that unit. kN on a length type is probably meaningless, and what GetUnit does with an unknown symbol still needs a look. A test should check a mm and m round-trip, and reading a value through a symbol versus through the unit object.